The unqualified `ClsGiveMe` in `ClsWritePOAlignment` no longer reliably resolves to the shared helper in `Common.PCDWrapper.SharedClasses`. The three loops that look up level, rotate and origin features by ID when building the PO alignment should call that shared helper explicitly. This matters so the alignment keeps referencing the same vector point commands as the other PO replacement and examination classes.

Inside the writer, the three loops over `LevelFeatures`, `RotateFeatures` and `OriginFeatures` each call `ClsGiveMe.VectorPointCommandFromPP(i_Cmds, tmp_Feat.ID, myHexagon_OrSigma)`. When the call returns a command, its ID goes into `AddLevelFeat`, `AddRotateFeat` or `AddOriginFeat`. When it returns Nothing, the feature is silently skipped, as the existing comment says. The call is unqualified, so which `ClsGiveMe` it binds to depends on the imports in scope. The sibling classes (`ClsExaminePOVectorPoints`, `ClsReplacePOVectorPoints`, `ClsReplacePOVectorPointsForALGCommand`) are being moved to the fully qualified `Common.PCDWrapper.SharedClasses.ClsGiveMe`. That probably means another `ClsGiveMe` is visible, or soon will be, and could make this name ambiguous or bind to the wrong class.

I'd rather qualify each call site than add or adjust an `Imports` alias. Call sites are explicit, they match what the other files do, and they don't affect other code in the file that may rely on the current imports. The arguments and the Nothing checks stay exactly as they are, so the skip-silently behaviour is unchanged. Other unqualified `ClsGiveMe` uses in this file still need a look. A test should check that a level/rotate/origin feature whose ID exists in the program ends up in the alignment command, and that a missing ID is left out without an error.